The sidebar calendar breaks when a year and month are given but no day, and today's day number is past that month's end. For example, asking for February on the 30th builds an invalid date. Such requests should show the requested month's grid, not fail.

Calendar falls back to DateTime.Now.Day when C_Day is null. It then builds dates as "y-m-d" strings and parses them with the current culture. If C_Year and C_Month point to a shorter month than today's, the day can be out of range. A string like "2027-2-30" won't parse, so the page errors on some days of the month and works on others. The fix I want is to clamp the default day to DateTime.DaysInMonth for the chosen year and month. By the time C_Day is filled in, C_Year and C_Month have probably already been defaulted, so int.Parse on them should be fine. I'll update the doc comment to match. An explicit day that is out of range is a separate case, and I'm leaving it alone.

The test should call Calendar("2027", "2", null). The result has to be stable whatever today's date is. It should check that the "2027年2月" header appears. It should also check the previous-month link to C_Month=1 and the next-month link to C_Month=3, so a failure on the 29th–31st is caught.